When closing with unsaved changes and choosing "Yes" in the save prompt, the program runs its own copy of the save steps, separate from what the Save and Save As menu items do. Saving on exit should behave exactly like saving from the menu, so the two cannot drift apart.

In the close-confirmation handler, the Yes branch currently calls SavePMP(NowFileRoot) directly when LoadPmpFrag is 1. Otherwise it configures SaveFileDialog1 inline (title, pmp extension and filter, PathPmp as the initial directory, NowFileName) and saves if the dialog returns OK. That duplicates what the overwrite-save and save-as menu handlers probably already do. Any extra behaviour those handlers have is then skipped or can go out of step with this copy; I still need to check what they do, such as updating paths or the title. Calling 上書き保存ToolStripMenuItem_Click and 保存ToolStripMenuItem_Click with the same sender and e keeps one code path for saving.

The existing check afterwards still relies on ChangeFrag staying 1 when the save is cancelled or refused, which keeps the program open. So I have to confirm that both menu handlers clear ChangeFrag only on a successful save, and that neither closes the form or re-enters this handler. Tests should cover three cases: Yes with a loaded file saves and exits, Yes on an unsaved new file with the dialog cancelled keeps the form open, and a completed Save As exits.